The mouse-press handler writes raw integers 1 and 0 into ButtonData.mouse_state, so readers must remember what each number means. Press state should be written with named values, consistent with other places in the project that are dropping magic numbers, so intent reads clearly and mistakes are harder.

Today the mouse-down handler builds a ButtonData with mouse_state = 1 for an ordinary press. When a right-click ends a polygon, it overwrites that with 0 so the main window does not pop up its menu. Those literals carry real meaning for whoever consumes the press, but nothing at the call site says what they mean. I'll use MouseViewState.down and MouseViewState.up instead. The same clean-up is happening elsewhere: the path-menu counter now starts from Commands.kfacePath, and the path-type upper bound uses EntityNodeType.kPathEnd.

What I need to be sure of is that down and up map to the same values 1 and 0 the receiver already checks. If mouse_state is still an int, it may need to become the enum type, or the assignments may need a cast. Either way, every reader of mouse_state in the main window probably needs a look so it compares against the named values rather than bare numbers. A test should pin down two cases: a normal left or right press still reports down, and a polygon-closing right-click still reports up, so no menu appears.